Loot tables can only list plain item gains, so a monster keeps dropping items the player already owns, such as a second copy of a potion. Designers want a loot table entry that can give different loot instead when the player already holds that item, so victories feel rewarding rather than repetitive. The settings join tests should show this working end to end: a battle is won and the player's inventory receives the replacement loot, not the original drop.

Today each loot table entry is an ItemGain<GameObjectSelection>. The table adds these entries straight to item lists and calls CreateShortcutChance on them, both when building loot for a looter and when adding loot to a combatant's inventory. An entry cannot say "if the player already has this, give something else." So each entry has to become a wrapper that holds the item gain plus the replacement settings. The list-building path then adds the inner item, and creating a shortcut goes through the wrapper, which probably decides on the chance roll and the replacement. Anything else that treats the table's entries as ItemGain still needs a look.

The test file needs one scenario that runs a whole battle. I plan a small helper that builds a loot asset with one table and one drop of the project's first item at a given quantity. I use it twice. The inner replacement loot gets a default drop of 5, with no replacement of its own, so it cannot chain. The outer loot, set on combatant 1 as its loot origin, gets a drop of 2 with the replacement mode set to automatic and the replacement loot set to the inner asset. Automatic probably means "replace when the player already owns the item". The quest run beforehand leaves the player with one potion, which is what should trigger the replacement.

The assertion has to tell the two outcomes apart. After a victory, the player should hold 1 + 5 = 6 potions. If the drop were not replaced, the count would be 3. I also check that BattleRun returns Victory, so a lost battle cannot pass silently. The class summary should now name loot replacement alongside the shortcut HUD text case.